PathCharacter is hard to read. Its path-building loop uses placeholder names such as vector, vector2 and v. createNode takes its parameter as l_pos, even though the project marks locals with l_ and parameters with p_. findPathDirection goes through a throwaway temporary to set direction and looking. The death and meta-restore lambdas use x and a needless Component cast. I want this class to read clearly and follow the naming convention, with its behaviour unchanged. That includes where markers go, their sorting order, how waypoints are followed and how facing works. The rest of the map and entity code is getting the same treatment.

Today the marker-building method walks p_path. For each waypoint that has a successor, it puts a node at the current cell. It then steps one tile toward the next waypoint, using the sign of the x and y differences, until the cursor has gone one tile past that waypoint. The local names hide what each value is. vector is a moving cursor, vector2 is the next waypoint, and v is the unit step. I'll name them cursor, nextWaypoint and step. The loop condition, the order of createNode and the step, and the Math.Sign arithmetic all stay exactly as they are. The existing comment describes markers at (0,0), (0,1) and (0,2), and it has to stay true.

createNode is protected virtual, so subclasses may override it. Renaming its parameter from l_pos to p_pos doesn't change the signature as far as overriding is concerned. Still, overrides probably keep their own parameter names, so I should check whether any subclass passes that argument by name. Inside the method, the locals transform and component become node and nodeRenderer. The local called transform also shadows the inherited transform property, and the code has to write base.transform.parent to get around that. After the rename the base access keeps working, and the shadowing trap is gone. The sorting order stays one below m_renderer.sortingOrder, so markers still draw behind the character.

In findPathDirection, vector becomes waypoint. The equality check against position, the index increment, the wrap to 0 and the order of the four direction tests do not change. The up case is tested first, then right, then down, then left. Facing still changes only on horizontal moves. The left branch assigns Vector2.left to looking through a temporary and then copies it into direction. The chained assignment "direction = looking = Vector2.left" gives both the same value. One point needs care. If looking or direction are properties with setters, their setters still run once each and in the same order: looking first, then direction, which was already true before. So any setter side effects behave the same.

The lambdas in death and in the meta-restore method are given a Transform, and the one in death casts it to Component only to reach gameObject. Transform already exposes gameObject, so the cast can go. I'll rename x to node so it matches createNode. death still deactivates every marker. Restore still sets every marker's active state to the restored active value, which undoes death().

I'll leave things alone that a cleanup might tempt me to touch. The loop termination depends on overshooting by one step. That makes the condition look odd, but rewriting it to stop on the waypoint would change which cells get markers. The float equality in findPathDirection stays as well. The other files are being renamed alongside this one, including MapController's locals and the canDeathDive2 call site in Entity. None of those touch PathCharacter's public surface.

A test should build a path such as (0,0) to (0,2) to (2,2). It should then check marker count and positions, check that each marker's sorting order is one below the character's, and check that the index wraps from the last waypoint back to 0. It should also check that looking changes on left and right moves but not on up or down. Finally, it should check that death hides all markers and that restoring meta with an active state shows them again.